Renaming an alarm tag breaks when either the old or the new name contains characters that are special in XAML, such as &, <, > or a double quote, or when the name begins with "{". The block's label either stays stale or fails to rebuild. A block whose label only starts with "Alarm Tag", such as "Alarm Tag 2", also misses the rename silently. Any text a user can type as a tag name should rename cleanly and show exactly as typed on the block.

When an alarm tag's name changes, the setter serializes TagBlock.Content with XamlWriter.Save. It edits the Text attribute as a plain string and loads the result back. It searches for the old name and splices in the new one as raw text. But the serialized form holds the label escaped: &amp;, &lt;, &gt;, &quot;, and probably a leading "{}" before a "{". So an old name with such characters never matches. A raw new value containing them yields malformed XML, or a "{...}" string that is read as a markup extension when loaded.

The placeholder check also tests Contains("Text=\"Alarm Tag") with no closing quote, while the Replace uses the full quoted form. A label like "Alarm Tag 2" enters that branch, the Replace finds nothing, and the label is left unchanged. I'll require the closing quote so such labels fall through to the old-name branches.

Rather than escaping inline here, I'll add a shared static DesignerItem.XamlLabelText. It prepends "{}" when the label starts with "{" and escapes &, <, > and ". I'll encode both oldname and value with it before matching and building every Text attribute, including the fallback that appends a Text attribute. The same bug exists in the generic tag rename and in the parameter block's "P: " label, so those call sites should use the helper too. The tag setter's placeholder check needs the same closing-quote fix.

Tests should rename an alarm tag to names containing each special character and one starting with "{". Then rename it again from each of those, checking that the label reads exactly as typed. A block labelled "Alarm Tag 2" should also be renamed correctly.